In the DataImportExport code that builds export arrays and dispatches on the Power BI format, several throwaway locals add nothing: copies of the "='" prefix held in `text` and `text2`, and a `powerBIFormat2` copy of the `powerBIFormat` parameter. They make the link-building and format-dispatch logic harder to read. Tidy them away while keeping the exported values, the absolute link formulas and the format dispatch exactly as they are now.

The array builder fills column 0 with each cell's value and column 1 with an absolute link formula such as ='Sheet 1'!$B$5. It does this in two places: once for a single cell, and once in a loop over `columnCnt` columns using `range.Offset(0, i)`. Each place first assigns the literal "='" to a local (`text` or `text2`) and then concatenates that local with the sheet name, "'!", and `GetAddress(true, true, ReferenceStyle.A1, false, null)`. Further down, the format switch copies `powerBIFormat` into `powerBIFormat2` and switches on the copy. None of these locals is used anywhere else. Another option would be to pull the link construction into a shared helper, but that is a bigger change than this cleanup needs. So I will inline the literal and switch on the parameter directly.

The result has to stay the same. The concatenation order and the `GetAddress` arguments do not change, and the `worksheet` local stays because it supplies the name. The switch cases and the call to `insertVarInfoStandardPowerBIFormat` keep their arguments. A regression test should check that the link strings are unchanged in both paths, the single cell and the multi-column loop. It should include a sheet name with spaces to show the quoting survives. It should also confirm that StandardTable still routes to the standard insert.